The test for reading a FAMIS map report only checks that parcel rows land in the staging table LUUDLBD. Nothing confirms that the map-info form then moves those rows into the land registry itself, meaning parcels in ThuaDat linked to owners in ChuSD. That transfer step is what users depend on, so it needs test coverage. The coverage should also show that more than one row gets carried over.

Right now ReadsAFamisMapReport writes a DC5.txt holding a single data row. It opens frmLayThongTinTuBanDo, picks the file through btnOpenFileDlg_Click and runs btnLayThongTin_Click. It then asserts one LUUDLBD row for commune 99999, sheet 5, parcel 10, area 250. The test never touches btnChuyenThongTin_Click, so the transfer into ThuaDat and ChuSD is unexercised. I'm adding a second row (parcel 11, Tran Thi Binh, area 120) because a one-row fixture can't catch a transfer that only handles the first record or reuses one owner code for everyone.

The transfer probably looks up administrative names for the commune, so I'm seeding a district row '999' under province '99' and the province itself, in case the seeded data doesn't already cover them. That's worth confirming against the form code. The new assertion joins ThuaDat and ChuSD on Ma_CSD within commune 99999 and expects 2. That pins down both that parcels are created and that each one links to an owner row. The existing LUUDLBD assertion still filters on parcel 10, so it stays at 1. The companion tests that count ChuSD rows are being adjusted along with this.